Generating the invoice XML fails whenever NotaCertificacao holds fewer than four characters, including when it is empty. The export should still complete: write the hash note from whatever characters exist, up to four, and write no note when the value is empty.

Right now the hash note takes the first four characters of first_row["NotaCertificacao"] with Substring(0, 4). It does this both for the isVazio check and for the #HASHCODE@ATCERTIFIEDPROGRAM#…# text. If the string is shorter than four, Substring throws ArgumentOutOfRangeException before isVazio ever runs, so an empty certification note breaks the whole document. I clamp the length to Math.Min(4, length). That way a short value yields itself, and an empty value yields an empty string, which isVazio should reject, so no note is written. Guarding on length separately would also work, but clamping keeps the existing isVazio check as the one place that decides whether the note exists.

The same Substring(0, 4) pattern sits in the other invoice builders, so they get the identical clamp. A test should cover an empty value (no Note element), a value of fewer than four characters (the full value in the note), and a longer value (exactly the first four).